In ServerManager, the code that builds the battle reward event names its local variable `batteResult`, which is a typo. Nearby code in the project has similarly misleading local names. The variable should read clearly as a battle result, so the reward code is easier to read and search, with no change in behaviour.

Right now, in the branch that is not the cheater path, ServerManager creates a BattleRewardEvent in a local called `batteResult`. It fills in the soft, hard and experience gains, both ratings, the ship-sell fields and the emptying fields, then passes the event to EventManager.Send. The misspelling doesn't break anything. It just makes the code harder to read, and a search for "battleResult" won't find it. The fix is a pure rename to `battleResult` at every use in that block. Because the variable is local, nothing outside the method depends on its name, and the fields, their values and the send call all stay the same. The sibling `cheaterReward` is already named clearly, so I'll leave it alone.

This is part of a wider naming cleanup. In BattleManager, `friend` becomes `ship` because it also holds enemies, and `shipd` becomes `support`. In BlueprintUIHandler, the local `m_moduleTypes` becomes `moduleType`, since its member-style prefix was misleading. In ModuleInfoPopup, `dps` becomes `shotsPerBurst` because it holds a shot count. None of these should change runtime results, so existing behaviour tests should still pass. A good check is that the reward event sent after a normal battle carries the same field values as before.